The text-drawing overload that takes a horizontal and vertical alignment fails to compile or run, because it passes its own alignment values straight to the formatting factory. That factory wants System.Drawing alignment values. Aligned and wrapped text should draw again with the requested placement.

This overload takes our own TextHAlign and TextVAlign values. When wrapping is allowed it forces the vertical alignment to Top. It then hands hAlign and vAlign straight to TextFormattingInformation.CreateFormattingInformation, and that call now appears to expect StringAlignment for those parameters. There is no implicit conversion from our enums, so the call does not match. Both our enums list Near, Center and Far in the same order as StringAlignment, so an explicit cast keeps the meaning as long as the underlying values also line up. I still need to check that neither enum gives explicit values. I prefer the cast over a switch-based mapping because the two enums match one to one and it keeps the call short. I'll add a comment noting the ordering assumption so a later reorder doesn't silently flip the alignment.

The file also needs a using for Garvelix.Mapping, which the factory call probably relies on now. A test should draw with each combination of horizontal and vertical alignment and confirm the resulting StringFormat alignments. It should also check that allowWrap still forces Top vertical alignment.